The palette, color table and border members have been consolidated under a new naming scheme, and the progress bar control no longer builds against it. It still reads the old inheritance field, the old style, grayscale and Office-style flags, several old color table entries, and the old border style field. The control needs to use the current palette model. Renderer and palette assignment, the inheritance property, border reset, default border style and border color must keep working as before, so progress bars look the same and the library compiles again.

The progress bar control touches the palette in several places. The renderer setter copies the old palette into the new renderer's palette and carries over its inheritance setting. The palette setter keeps the previous inheritance value when a new palette replaces the old one, and a property reads and writes the same field. The border reset blends `m_Control` with `ControlLight` and stores the result as the default of `AlternateItemsBorder`. `DefaultBorderStyle` branches on `m_Style == Style.Standard`, `m_bGrayScale` and `m_OfficeStyle`. The border color getter reads `m_Border.m_BorderStyle` and uses `BaseControlBorder` for Flat. Apart from `m_Control`, none of these names exist in the reworked palette, color table and border types, so the control no longer compiles.

The other renderers point to the new vocabulary. Inheritance is now `m_Inheritance`. The Windows-default branch is `m_Scheme == ColorScheme.WindowsDefault`, the theme state is `m_ThemeEnabled`, and the 3D look is `m_Style3D`. Color entries are `m_`-prefixed fields such as `m_ControlLight`, `m_ControlBorder` and `m_Control`. The border's style is `m_Style`, compared against `BorderStyle3D.Default`. I could add compatibility properties carrying the old names to the palette and color table. That would hide the rename and keep two names for the same state, though, and the neighbouring button, group box and common renderer code already moves to the new fields directly. I'll do the same here.

Most of the mapping is one to one. Two spots need care. First, the border reset and the Flat border color both end up on `m_ControlBorder`, where before they were split across `AlternateItemsBorder` and `BaseControlBorder`. That probably works in the control's favour, since the default the reset computes is now the color a Flat border actually draws. It does mean the reset overwrites the shared entry's default for this palette, and I want to confirm no other consumer of that palette relies on a different `m_ControlBorder` default.

Second, the grayscale check becomes `m_ThemeEnabled`. The Windows-default branch now returns Sunken when themes are off and None when they are on. That is not obviously the same condition as the old grayscale flag. I need to look at what `m_ThemeEnabled` means in the palette and check it against the group box renderer, which draws an etched border when the theme is off. The comment above that branch still talks about grayscale and should be reworded once I am sure of the meaning.

The remaining logic stays put. The renderer type test and cast, the palette copy, the `m_Border.Update()` call after the reset, and the way `Default` is resolved through `DefaultBorderStyle` before choosing the color are all unchanged. The null check on the old palette before copying inheritance is also untouched. Other controls that still use the old names will need the same treatment; the compiler will list them.

A test should cover four things. It should assign a new palette and a new renderer, then check that the inheritance value carries over each time. It should reset the border and check that the `m_ControlBorder` default equals the 0.5 blend of `m_Control` and `m_ControlLight`. It should check `DefaultBorderStyle` for the Windows-default scheme with the theme on and off, and for a non-default scheme with `Style3D.Light3D` and with another value. Finally, with the border set to Default or Flat, it should check that the border color resolves to `m_ControlBorder` when the resolved style is Flat, and to `m_Control` otherwise.